In the sectioned list adapter, the header padding variable is named `four_dp` but holds 32 dp, and a comment exists only to explain the mismatch. The name should describe the value so the layout code reads correctly. The header layout itself must not change.

When a section's position is 0, the adapter gets the header view from `mHeaders.GetView` and pads it. The horizontal padding is `sixteen_dp`, and the top padding comes from a local computed as 32 * mScale rounded. That local is called `four_dp`, so a comment has to warn readers that it is really 32 dp of top padding. I am renaming it `thirty_two_dp` to match how `sixteen_dp` is named. With the name accurate, the warning comment serves no purpose, so I am deleting it.

The other option is to keep the name and reword the comment. That leaves a wrong name in place for the next reader, so I am not doing it. The only other code to update is the `SetPadding` call, which now takes `thirty_two_dp`. The numbers and rounding stay the same, so rendering does not change and no test is needed. A visual check that headers still sit 32 dp below the content above them would confirm that.